The title tests repeat themselves. One test logs in, reaches the first achievement, wears 新秀 on UI036's title tab, checks the shown name, then takes it off. A second test does almost the same setup under another role, only to log in again and check that 新秀 is still shown. Each separate login and setup makes the suite slower. The second test also never checks that the title can be taken off after the relogin. I want one test that covers wearing the title, keeping it across the next login (004-118), and taking it off afterwards.

Right now TheFirstAchievementsTitleIsHeldWornShownAndTakenOff logs in "TitleWorn". It presses the title tab's Down/Button and checks that manTitleID is 1 and that mTitleNameText reads 新秀. It presses the button again and checks that manTitleID is 0. AWornTitleStillShowsAfterLoggingInAgain logs in "TitleKept" and repeats the same steps: it shows main, loads UI036, pumps until CheckFlagAy(5104), presses main's mMainBtnAy[14] and clicks B02. It wears the title, then calls WarriorsTests.LogInAgain and checks the name again. Almost all of the second test is duplicated setup.

I'll merge the two. After the first test checks that 新秀 is worn, it calls LogInAgain(server, "TitleWorn") instead of taking the title off. It then shows main again, reloads UI036, reopens the title tab, and checks the name is still 新秀. Only after that does it press the button and check manTitleID is 0. This ordering matters, because the title has to stay worn through the relogin. As a result, the take-off step now runs against state the server restored, not just state held locally on the client. That is a stronger check than the old pair gave. The main and arch variables have to be reassigned after the relogin, since the old screens belong to the previous session. The test name and summary change to say the title is kept across a login, and the "TitleKept" role is no longer needed.

The merged test should pin down three things: manTitleID is 1 after wearing, the name still reads 新秀 after the login, and manTitleID is 0 after the final press. The same kind of consolidation is happening in the StartTests run, where the separate siege-item step is being folded into the siege-ground step. This change is in line with that.